Clean up confusing and misspelled names in the Android fragments. The abstracts fragment keeps its AbstractSelected handlers in a field with the unclear name `ed`. The search fragment exposes a misspelled `SeachSelected` event and a `peolple` property. The names should read correctly so the code is easier to follow and use.

In this file, the AbstractSelected event uses explicit add/remove accessors. They store handlers in a private EventHandler field named `ed`. When a child is tapped, the code sets `abst` from the tapped child, null-checks `ed` and invokes it. The doc comment also refers to `ed`. The name says nothing about its role, so I'm renaming the field to `abstractSelected`. The field is private, so the rename stays inside this class. The accessors, the null-check and invocation, and the comment all need updating, and the public event name doesn't change. A subscriber still only hears taps made after it subscribes.

Elsewhere, the search fragment's public `SeachSelected` event becomes `SearchSelected`, and `peolple` on ExpandListItemPeopleChild becomes `people`. Those two are public, so any subscribers or readers in other activities probably need renaming too, and I still have to check every reference. The behaviour doesn't change. A build plus a manual tap on an abstract and a search result should confirm the handlers still fire.